The goalkeeper's shot-prediction code names its lookahead point `Vsrc`. The name is unclear: that point is not a source. It is where the ball would be after 8 seconds at its current velocity. The same calculation appears in two places in GoalkeeperScript, and the comment above one of them works an example using that name. Anyone reading the prediction has to decode what `Vsrc` means before they can follow the formula. I'd like the point given a name that says it is the projected ahead-of-ball position, in the code and in the comment. Keeper behaviour should stay exactly as it is.

Two branches in GoalkeeperScript predict a crossing. Each runs only while the keeper is within 8 units of the ball and `constraint` is set, and they differ only in which side of the ball the keeper is on. Each builds a point from the ball's position plus its rigidbody velocity times 8. It takes the ball's current position as `Vfirst`. It then linearly projects the line through those two points onto the plane z = -3.5 to get `x`. After that it calls `CheckStateChange` and clears `constraint`. The far point is called `Vsrc`, which hides its role. Renaming it `Vahead` pairs it with `Vfirst` as "where the ball is" and "where it is heading".

I'm renaming the local only. The formula, the 8 multiplier, the -3.5 plane and the order of calls all stay as they are. The worked example in the comment also needs the new name. Its numbers don't change: (5,0,-75) and the result 1.425 still follow from the same formula. I'm deliberately not touching the divide-by-zero case the comment mentions, where a velocity with no z component gives an infinite or NaN `x`. I'm also leaving the one-shot behaviour of `constraint` alone. Either of those would change behaviour and deserves its own task. Pulling the duplicated block into a helper would also be tidier, but that goes beyond a naming pass.

Both branches have to be renamed together so they stay identical. Since the variable is local, nothing outside these blocks can depend on it. A test should check that `x` stays the same for fixed inputs: ball at (1,0,5) with velocity (0.5,0,-10) should still give 1.425 from either branch. A test of `CheckStateChange` probably isn't needed, because nothing it receives changes.